Several admin pages use throwaway local names like obj and dt1 for values that have a clear role, such as the list of move parameters or the monitor grid's table. I want these renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the scheduling step, when sJobCode is not "DeleteSourceList", a local called obj holds the List<MovingSiteParameters> that ValidateAndInitializeParameters returns. It is serialized to XML, a leading non-'<' character is stripped before the result goes into parmXML, and then each entry's DestinationOverwrite is checked. The name obj says nothing about any of that. I'll call it moveParams because it is the list of moving-site parameters. Other pages have the same problem, so they get the same treatment. GetSerializedDataObject's obj becomes contractData, GetControlValues' obj becomes controlValue, the CheckBox in ToggleRowSelection becomes checkBox, the MyCustomFilteringColumnCS locals become filteringColumn, and the monitor page field dt1 becomes monitorTable.

This is a rename only. The types, the serialization call, the BOM strip and the loop body stay as they are. dt1 is protected, so subclasses or markup might refer to it. I still need to check that before renaming it. No new test is needed. The project must compile, and the existing behaviour of parmXML and the grids should stay the same.